The app test classes each carry their own copies of the same screen helpers: the 20-second wait, typing into a field, clicking a view, finding shown text, finding and clicking a list row, building a screen's options menu and picking an item, and signing in as a stored user. The copies have drifted apart. One clicks a row at once, another waits for it, and the waits are written differently. I want one shared set of these steps that every app test uses, so a fix lands in one place and all tests drive screens the same way.

HostTests has its own `Wait` of 20 seconds and two private helpers. `FindText` walks the view tree for a visible `TextView` whose text matches. `ClickRow` takes that text view, climbs parents until it reaches a clickable view, and asserts that `PerformClick` returned true. The avatar test builds a `Menu`, calls `OnCreateOptionsMenu` and then `OnOptionsItemSelected` inline. The mention test sets the reply editor's text by fetching an `EditText` directly. ServerFixesAppTests has near copies of these: `Enter`, `Click`, `Shows`, `Row` (the direct child of a `RecyclerView` that shows the text), `LoggedIn`, and a `ClickRow` that polls with `RunUntil` and a literal `TimeSpan.FromSeconds(20)`. StoreShareAndPushTests has its own `Wait` and a `TapRow`. So the same ideas sit under different names with different behaviour.

I'm moving them into one static `Screens` class in `Bellanex.Tests.App` and pulling it in with `using static` in each test class. The call sites then stay short, and `FindText` and `Wait` keep working unqualified in HostTests, including inside `BadgeShown` and the `RunUntil` checks. I'm not using a base test class because these classes are already grouped by `[Collection("ViewModelClient")]` and hold no per-instance state. Plain static functions are the smallest shape that fits. The shared class carries `Wait`, `Enter`, `Click`, `Shows`, `FindText`, `Row`, `Press`, `MenuItem`, `Choose` and `LoggedIn`.

For row clicks I'm keeping one version, not two. `Press` polls with `RunUntil` until `Row` finds a `RecyclerView` child showing the text, asserts with a message naming the text, and then clicks that child. That is the stronger behaviour, because lists fill asynchronously and the HostTests version only passed when the row happened to be laid out already. The ServerFixes version took a string resource id and searched the whole decor view. `Press` instead takes a view and a string, so HostTests can still scope the search to a dashboard page's `View` and pass `GetString(...)` itself.

There are edge cases to weigh. `Press` only finds rows that are direct children of a `RecyclerView`. The old HostTests helper accepted any clickable ancestor. So the logout and profile-picture entries on `DashboardMe` have to actually live in a RecyclerView, and I still need to check that layout before trusting the switch. `Press` also ignores `PerformClick`'s return value, where the old helper asserted it. A row that is found but not clickable would now fail later in the test rather than at the click. `Shows` does not check visibility, while `FindText` does. That is fine for locating rows but worth keeping in mind. `Enter` goes through `TextView`, which `EditText` derives from, so setting the reply editor's text behaves the same as before. Once that call is gone, HostTests no longer needs `Android.Widget`.

The other test classes change along with this one. ServerFixesAppTests drops its private helpers and `Android.Support.V7.Widget`, and its announcement test uses `Choose`. StoreShareAndPushTests drops its `Wait`. Its `LogIn` uses `Enter` and `Click`, and `TapRow` goes away. Any remaining callers of the removed helpers in other app test files need a look so they switch to the shared names.

No production code changes, so the check is that the existing app tests still pass with the shared helpers. That means opening a chat from the dashboard row, the logout dialog, the profile picture upload through `PreviewPhoto` and `Choose(..., Resource.Id.done)`, and the `@` mention opening `SelectGroupMember`. Passing runs would show that `Press` finds those rows and that the waits are long enough.